GrayDilation does not work: executing it hands back a bitmap that is already disposed, and the dilated pixels never end up in it. It should return a usable bitmap in which each bright pixel spreads to its neighbours, so that dilation can actually be used in pipelines.

Right now the unsafe loop takes readerPointer from bmpData.Scan0, which is the data of _bitmap. It takes writerPointer from bmpData1.Scan0, which probably belongs to the working copy b2. So the dilation is computed from the input but written into b2. Then both _bitmap and b2 are disposed, and _bitmap is returned anyway. The caller gets a disposed object that also holds none of the result.

The simplest fix fits the copy that already exists. I swap the roles: read the neighbourhood from the copy's data and write into _bitmap's data. Reading from an untouched copy also matters for correctness. If I read and wrote the same buffer, pixels already dilated would spread again to later pixels. I also stop disposing _bitmap, since it is the return value, and keep disposing b2.

The pointer arithmetic, which starts one row and three bytes in, stays as it is. The outer border should therefore keep its original values. A test should put one white pixel at (2,2) in a 5×5 field of gray 50. It should check that (1,1) becomes white and that the corner (0,0) stays gray 50. Reading the pixels back also shows that the returned bitmap is no longer disposed.